When the SAP inbound product transaction import fails on some rows, the error record saved for the document stores the wrong exception message text. It should carry each row exception's SolmelioMessage, in line with the other SAP import jobs, so whoever reads the record sees the intended explanation.

When rows of an SAP inbound product transaction fail, the code collects the row exceptions. It then writes a record marked Read and Processed, with ImportCode set to the DocumentNumber. Its ErrorMessage is a JSON array where each entry holds DocumentNumber, Title and ErrorMessage. The ErrorMessage value is taken from the exception's DynaMessage. The purchase order, supplier and customer risk jobs build their error JSON the same way, so this is probably one mistake repeated across the SAP request jobs, not a quirk of this one file.

The fix is narrow: read SolmelioMessage instead of DynaMessage. The JSON shape and its key names stay the same, so anything that parses the stored value keeps working. The other SAP jobs get the same one-word swap. The ApiSAP credit note code is a separate path, and its message handling needs its own check. A test should raise a row failure with distinct Title and SolmelioMessage values. It should then check that the saved ErrorMessage holds the document number, the title and that message text.